In the operator edit code, `DeleteOperator` keeps its result in a local called `isConfirmPassWord`, yet no password is checked there. The value only records whether the user confirmed and the delete went through. The misleading name makes the method hard to follow. Rename it so it describes the result, with no change in behaviour. Other vague local names in the same area should get the same treatment.

`DeleteOperator` starts a bool at false. In kana order mode it deletes through one model, and otherwise through `OperatorEditModel`. In both branches, after the user confirms, it sets the flag to true once the `DeleteOperator(itemName)` call returns, sets it false if the user declines, and returns it. The name `isConfirmPassWord` suggests a password check that never happens, and an existing comment even admits the mismatch. I'll rename it to `isDeleted`. That fits what true means: the user confirmed and the delete returned without throwing. I'll replace the apologetic comment with one that states what the flag means. A name like `isConfirmed` is worse, because the flag is only set after the delete call, so an exception leaves no true result, and `isDeleted` captures that. The assignment order and both branches stay exactly as they are, so this is purely a rename.

Several nearby files carry the same kind of noise, so I'll clean them in the same pass. `out1` becomes `sjisBytes`. `rs`, `rs1` and `rs2` become `operators`, `users` and `roles`. `locationExists` becomes `operatorExists`. The anonymous `ItemName` holding an ID becomes `ItemID`. `retMsg` becomes `oldPassword`, since it is passed in the old-password slot. Each is local in scope, so the compiler will catch any missed reference. No behaviour changes. Existing tests should still pass, including any that cover `DeleteOperator` returning true on confirm and false on decline.